The file-selection form is noisy with explicit casts that add nothing. List views are handed the source file list through an ICollection cast, single items through object casts, each control goes into its container through a Control cast, and the cross-thread Invoke call casts its MethodInvoker to Delegate. The same style shows up elsewhere as ToString() calls on values that are already strings. The clutter makes the list-handling code harder to read and review. I want these redundant conversions gone, with compiled behaviour staying exactly as it is: same items, same order, same threading.

Today the form hands its data to the ObjectListView with casts on every call. The load path, the single-file path and the folder-browse path all call olvfilelist.AddObjects((ICollection)this.sourceFileListData). The per-file add calls AddObject and RefreshObject with an (object) cast, both inline and inside FileAddInvoker.AddToList. The background branch calls this.Invoke((Delegate)new MethodInvoker(invoker.AddToList)). The layout code adds each control to panel1, panel2 and the form through (Control) casts. None of these casts change what the code does. They are upcasts to a type the argument already converts to implicitly.

The reason to act is readability. In the places that matter, the thread-marshalling branch and the add-then-refresh order, the casts hide the meaning behind noise. sourceFileListData is a List<sourceFileList>, and List<T> implements the non-generic ICollection, so it converts to ICollection without a cast. A sourceFileList converts to object. A MethodInvoker is a Delegate. Every button, label, picture box and panel is a Control. Dropping the casts is the whole change. I am not rewriting the list handling or moving anything into helpers, because the goal is zero behavioural difference, and a larger refactor would make that harder to check.

The one real risk in removing an upcast is overload resolution. If AddObjects, AddObject or RefreshObject has a second overload taking a more specific type, such as IEnumerable or a generic form, the compiler could now choose a different method. I still need to check the ObjectListView overloads before calling this a pure no-op. Control.Invoke has the same risk: it takes Delegate, and newer frameworks add an Action overload. MethodInvoker is not Action, so it should still bind to the Delegate overload, but I will confirm that against the target framework. Controls.Add takes only a Control, so that part is clear.

The same cleanup applies in two other files. In one, an exception handler passes ex.Message.ToString() to MessageBox.Show; Message is already a string, so the text shown is identical. In the other, the attachment-parsing loop calls file.Name.ToLower().ToString() and file.Value.ToString() before comparing against EncodedStrings.Decode results and passing the value to olmReader.GetText. ToLower() already returns a string. The one subtle case is file.Value. If it could ever be null, the old ToString() would throw, and the new code would pass null through instead. It is probably a string property that never returns null, but I will confirm its type. I am leaving the encoded comparison strings untouched.

The edge cases are mostly about keeping order and threading intact. The inline branch and AddToList both add to the view first, then append to sourceFileListData, then refresh. That order stays the same. The InvokeRequired check still routes the work through Invoke on the UI thread. The existing behaviour around the folder path, which clears the view and then re-adds the whole data list, is not touched here.

For tests, the point is that nothing observable changes. Loading the form with existing data should still populate the list. Adding a single file, and adding a folder's files, should produce the same items in the same order. Adding from a background thread should still marshal onto the UI thread without a cross-thread exception. The parsing path should still pick up AttachmentFileName and call GetText for the matching node names. A clean build with no new overload warnings is the first check.